Opening a saved setup or an N5101A source-pair file builds whatever objects the file contains. A file holding a different marker configuration class, or a pair file holding something other than a pair address, is not reliably turned away. It should be refused: opening such a setup should fail and leave the current settings as they were, and a bad pair file should fail with a serialization error. Separately, a setup saved with a sample rate, amplitude and frequency should restore those values before any instrument has reported its limits. Today it probably does not.

Today both readers build objects from a stream with a plain BinaryFormatter. The setup reader reads, in order, the waveform name, sample rate, amplitude and the other fields. The two pair-file readers read a version string and then cast the next object to MercurySourcePairAddress. Nothing limits which types the formatter builds. A setup whose marker configuration is a subclass of MarkerStruct.MarkerConfiguration comes back as that subclass, and a pair file holding an ArrayList gets as far as a cast. The setup reader also catches SerializationException, prints the message and carries on.

I want to give each formatter a binder built from the exact list of types that file is written with. For a pair file that list is string and MercurySourcePairAddress. For a setup it is string, double, StartControl, TerminationType, ulong, LastSample, MarkerStruct.MarkerConfiguration and bool. The binder matches on FullName, so a subclass is not accepted in place of its base type. Anything not on the list throws a SerializationException that names the type. The setup reader's catch has to rethrow after logging. That way OpenFile can probably report false instead of keeping a half-loaded setup, and the pair-file call passes the exception on to its caller. I still need to check that OpenFile catches it and leaves MarkerConfiguration untouched.

The limit fields m_rateMax, m_ampMin, m_ampMax and m_freqMax default to zero. I expect the setters for SampleRate, Amplitude and Frequency check against them, which would clamp or reject any value set before the hardware reports its ranges. Starting the maxima at double.MaxValue and m_ampMin at double.MinValue lets a setup round-trip a sample rate of 2e6, an amplitude of -10 and a frequency of 1e9. The tests should pin three things. A pair file with the right version and an ArrayList throws SerializationException. A setup saved with an OtherMarkers configuration fails to open, and the configuration stays a plain MarkerConfiguration. Those three stored values read back unchanged.